When a reel in PowerDiamonds stops, the three visible positions near the end of the virtual reel all show the line's first symbol. They should show the first, second and third symbols from the result matrix, so the displayed reel matches the spin outcome.

The code takes a copy of the reel's slots from virtualReel.GetSlots and overwrites the entries at SlotCount - 5 through SlotCount - 2. It then hands the array back through SetSlots. Every one of those entries reads matrix.GetValues(lineIndex, 0). So the middle positions, SlotCount - 4 and SlotCount - 3, repeat the first symbol instead of the second and third. The reel lands visually showing one symbol three times, even when the result matrix holds something else. The same copy-paste slip exists in the SevensUp reel code, and that copy needs the same correction.

The fix is to read column 1 for SlotCount - 4 and column 2 for SlotCount - 3. I leave SlotCount - 5 and SlotCount - 2 on column 0, because those probably act as off-screen padding beyond the visible window. That guess needs checking against how the reel renders its window.

A test should give the matrix distinct values in columns 0, 1 and 2. It should then check that slots SlotCount - 5 through SlotCount - 3 hold those three values in order.